When a user saves a packet number in the SendPacket component, the number is sent to the server before it is validated, so an invalid number still reaches the server. Validate the trimmed number first, and send only numbers that pass validation.

Today `_save` awaits `_sendPacket()` first and only then calls `_validatePacket(_numberPacket)`. The comment says this order exists because `_sendPacket` trims `_numberPacket`, so validating afterwards checks the trimmed value. The cost is that a bad number goes out to the server anyway. Afterwards `OnSaved` is still skipped, because `_isValidPacket` is false, but the request has already been made.

I keep the trimmed-value behaviour without depending on `_sendPacket` doing the trim. I pass `_numberPacket?.Trim() ?? string.Empty` straight to `_validatePacket`, which also handles a null number. Then `_isValidPacket && await _sendPacket()` short-circuits, so nothing is sent when validation fails. In that case `isSaved` is false and we return early. The guard that checks `_errors`, `isSaved` and `_isValidPacket` stays as it is. A test should check two things: an invalid or whitespace-padded bad number makes no send call, and a valid number surrounded by spaces still validates and is sent.